The tests for ComToBiostar repeat the same scaffolding in every case: start the server on a loopback port, check that it started, open a TcpClient, ask, and close the server in a finally block. This makes each test long and easy to get wrong, for example by forgetting to close the server, which would keep the port bound for later tests. I want these tests shortened so each one states only its configuration, the commands it sends and the answers it expects. The server must still always be closed, and each command must still go over its own new connection.

Right now the test class has a StartOn(port) helper that builds a ComToBiostar, sets IP to IPAddress.Loopback, calls Start, asserts ServerStarted and hands the instance back. Every test then writes its own try/finally with com.Close() and one or more using blocks that open a TcpClient to 127.0.0.1 on that port and call Ask. BytesBeforeCommandAreSkipped, the FermenterNum test and LowerMachineIsAnsweredAgainAfterReconnect all carry this same shape, and PortBindsAgainAfterClose calls StartOn(...).Close() directly.

The problem is that StartOn covers only half of the lifecycle. Closing is left to each caller, so the helper cannot make sure the server stops. I'll replace it with Serve(port, set, params string[] cmds). It starts the server and owns the try/finally itself. It runs an optional Action<ComToBiostar> for configuration, sends each command on its own fresh TcpClient, and returns the answers as a string array through Array.ConvertAll. That needs a using for System. Because each command gets a new connection, the reconnect test reduces to passing "$gh0#" twice and checking both answers. Passing the configuration as a callback keeps the FermenterNum setters inside the window where the server is running and before any client connects, which is the order the old test used.

I could have kept StartOn and added a second helper just for connecting and asking. That still leaves every test with its own finally, which is the part most likely to be forgotten. Handing the whole lifecycle to one method removes that risk. The cost is that a test can no longer look at the server after the clients are done.

That cost matters for the FermenterNum test. It used to check Assert.Equal(2, com.FermenterNum) after the exchange, and with the instance kept inside Serve that direct read is no longer available. The answer check still carries part of the weight. If 6 had been accepted as the count, $gh2# would be answered and the first answer would not start with "$ff1;". I want to keep the Chinese comment explaining that $gh2# gets no answer, because otherwise the expected "$ff1;" looks odd. PortBindsAgainAfterClose becomes Serve(61314, null) with no commands. The empty params array means no client connects and the server is simply started and closed, after which the test's own TcpListener still binds the port.

Each test keeps its own port: 61311, 61312, 61315 and 61314. Serve still asserts ServerStarted before doing anything else. Closing in finally matters because an assertion failing inside the helper must not leave a listener bound for the next test. The tests should still pin down three things: junk bytes before the command are skipped, an id at or past FermenterNum gets no answer while out-of-range counts are ignored, and the lower machine is answered again after it reconnects.